When a series of type "F" or "S" is loaded, the good-count fields appear for twice the maximum battery size instead of only for the active members. Extra empty fields show up on screen, and the loop can throw if fewer controls exist. Only the active members' good-count fields should be visible.

In _01_ricalcolaControlliSerie, k is set to MaxComponentiBatteria * 2 and is used only in the "F"/"S" branch. There it makes every tTotBuoni entry from 0 to k visible. This is wrong twice over. Fields beyond componentiBatteria are shown even though those members don't exist. Also, the loop indexes tTotBuoni up to twice the battery maximum, so it throws unless that array holds at least that many entries. The later loop that hides rows from componentiBatteria onward takes care of the other row controls. According to the existing comment, it does not hide these extra good-count fields.

I will bound the loop by componentiBatteria and drop k, since nothing else uses it. I am choosing this over bounding by MaxComponentiBatteria because visibility should match the active members, as the other row controls already do. The leftover fields probably need to be hidden too. I still need to check whether the previous-results reset or another path hides the tTotBuoni entries past componentiBatteria after switching from a larger battery. A test should pin down two things for an "F" series with fewer members than the maximum: exactly componentiBatteria good-count fields are visible, and nothing throws.